The settings screen offers sound and game speed but no way to tune how fast scrolling moves, and whatever a player would choose needs to survive a restart. Separately, the run map gives no hint of which boss the current run ends at. Players should be able to set scroll sensitivity that persists, and see the run's target boss named on the map.

Today the preferences the settings screen edits are held by the preferences manager and saved, so scroll sensitivity belongs there next to camera shake, with a setter that saves like the others. The settings screen refreshes its controls from the preferences and hands input to each control. The new slider-style control has to join that refresh and input path and write changes back through a signal. The map screen already reads the run length from the save manager, so the boss shown on the map can come from the scenario just before the true final boss, not a separate lookup. For tests, the test scene only adds companion components to top-level scene components, and "look" prints labels but not tooltips. Both need extending, because the boss name probably reaches the player as a tooltip.

The tests should pin down three things. Two decrease clicks from the default of 60 should give 58. That value should still be there in a fresh game started from the same save folder, after the first session ends, both in the preferences and on the slider's value label. And after starting a run, "look" should show "The Overseer" as the tooltip of bossTargetUI.